A soft client that signs in with a turret logon name has no way today to fetch what it needs to seat that user. The only lookup of this kind is compiled out because it relies on members the repository lacks. Callers need one lookup by logon name, ignoring case, returning the user's appearances, seat, last turret and language, whether the seat's region has a WebRTC gateway, whether its CloudBase collection allows multiple streams, and the external sign-in the seat was made with. A name with no matching user should return nothing.

The user repository has a method that returns data for Velrarix turrets and soft clients. It sits behind SIP_REGISTRATION_MODEL and is excluded from the build, because it was written against SipUser and DTO members and constants the repository does not have. So no seating lookup for soft clients actually compiles. I want one that uses only the current entity model: User, SipUser, UserDeviceSeatMap with its DeskstationDevice, CloudBaseCollection and UserAccountMap, and the device's Region with WebRtcgatewayAddressRegionMap.

I could turn the flagged block back on, but that means adding the members it expects, which is much wider work. I could also build the answer from existing calls such as LoadUserDeviceSeatMapByUserIdAndDeskstationDeviceIdAsync and then follow navigations. That costs several round trips and tracked entities. I'll write a single AsNoTracking query that selects into an anonymous projection. Inside it, the seat map, deskstation device, region, collection, account map and domain hops get explicit null guards, because a user may have no seat map, a seat may have no deskstation device, region, collection or account map, and an account may have no Active Directory domain. Booleans default to false and nullable values to null when a hop is missing. The method declaration also goes on the repository interface, with a note that it returns null when no user has the logon name.

The projection gives me raw values. I map them to the result type afterwards. The stored account type is an int: 1 means Active Directory and 2 means Microsoft. Any other value, or a missing account map, gives no sign-in type. This method hard-codes that mapping. The flagged method takes the codes from its caller, so the two behave differently here. For Active Directory the sign-in name is the domain name, a backslash, then the account name. Otherwise it is the bare account name, which is null when there is no account map. UserWasUnSeated is true exactly when there is no seated device id. The master appearance is the first Pbxappearance address. The default appearance comes from the SipUser's default appearance entry.

On matching: I compare the logon name after lower-casing both sides. If several users match, I take the first one the query returns. There is no ordering, so which one that is, is not defined. A SqlException goes through HandleSqlException as in the neighbouring methods, and control then falls through to return null. Callers therefore can't tell "no such user" from a handled failure by the return value alone.

Around this, the business-process Seat method gets defaults for cloudBaseCollectionId (-1), signinType, signinName and browserAddress. That way a caller seating with only a user and device doesn't have to pass placeholders. Several web pages move to CMSRecordType names that now exist in the enum: UserTemplate, KeyPage, CloudBaseCollection and None. I still need to check other callers of Seat and any other uses of the old record type names.

Tests should cover these cases:
- An unknown logon name returns null.
- A logon name in different case still finds the user.
- An unseated user gets UserWasUnSeated true, null sign-in fields, and false for both HasWebRtcGateway and MultipleStreamsAllowed.
- A seat whose region has a gateway mapping, and whose collection allows multiple streams, reports both as true.
- Account type 1 with a domain gives domain\account.
- Account type 2 gives the bare account name with the Microsoft type.
- Language, last turret id and both appearance addresses come through as stored.